The server inspection screen has several rough edges. It can break when the inspection service is unavailable, because template setup and current-item handling assume the service exists. A failed import leaves the loading animation spinning forever and tells the user nothing. Notification rows and resolved robot rows built while loading a task are not linked back to that task. As a result, deleting robot links can refresh relation info against the wrong task or none at all. The wanted outcome: the screen degrades quietly without a service, import errors are reported and the spinner always clears, and every row knows its task.

Today OnApplyTemplate builds the import button panel and wires handlers unconditionally, and OnCurrentItemChanged casts the current item to a DataRowView and rewrites the tab headers. It does not check whether inspectionServer is null. In a context where the service never got created (designer, missing plugin), that path probably leads to null dereferences later when the buttons are used. I want early outs. In OnApplyTemplate I return right after base.OnApplyTemplate when inspectionServer is null. In OnCurrentItemChanged I add the null check to the existing row condition, so the tabs simply keep their previous headers, matching the documented no-selection behaviour.

ImportButton_Click shows AnimationConfig, awaits ImportData, then hides it. Any exception skips the Hide, and the doc comment even admits the animation stays up. Because the handler is async void, the exception also escapes to the dispatcher. I wrap the await in try/catch/finally. The catch shows ex.Message in a MessageBox and logs it with Log.Warn. The finally always hides the animation. I considered catching inside ImportData instead, but other callers may rely on it throwing, so handling at the UI boundary is cleaner. The doc comment needs updating to say errors are shown and the animation is hidden.

The relation bug: the delete handler for robot rows calls UpdateRelationInfo(selectedItems.First().InspectionTask). The existing comment notes that only rows for unresolved robots set InspectionTask. Resolved robots come from InspectionRobotViewModel.Create, with only the ID overwritten before the row is added to _robotSource, so their task is whatever Create produced. I assign tmp.InspectionTask = current at that point so both branches carry the task. The notification view models built in the loading loop have the same gap, so I set InspectionTask = curInspection in their initializer too. I'll update the comment in the delete handler to say both kinds of robot rows carry their task. I could instead look up the task from the grid's current row at delete time, but rows knowing their own task keeps the delete path independent of selection state.

Tests should pin down four things. A failing import shows a message and leaves the animation hidden. Deleting a resolved robot row passes the owning task, not null, to UpdateRelationInfo. Notification rows from a loaded task reference that task. A control with no inspectionServer applies its template and changes current item without throwing.